When a table row has more than one cell whose text is wider than its column, the printed row height is taken from the last such column. An earlier cell that needs more lines gets clipped. The row should be tall enough for its tallest wrapped cell.

In DrawRow, each column whose measured text width exceeds its cell width records INXCOL and works out strLines as the ceiling of text width over column width. It then overwrites hg with line height × strLines. Because hg is overwritten on every overflowing column, the last overflowing column wins. A cell earlier in the row that needs three lines is cut down to whatever a later two-line cell asks for. The fix is to keep the largest height seen by taking the maximum of hg and the new value. I should check how hg is initialised before the loop, so that the maximum never starts from a bogus value. INXCOL stays as the last overflowing column, because that column's alignment is handled separately and I don't want to change it.

The table-printing row drawer elsewhere has the same overwrite on Hight, so I'm giving it the same treatment. The doc comments in both places need updating so they say the tallest cell sets the height. A test should print a row with two overflowing cells needing 3 and 2 lines, in both orders. It should check that the height is three lines each time, and that a row with no overflow keeps its one-line height.